The device info panel subscribes to the network-level and battery events using bare numbers: group 20 with channels 99, 100 and 101. The same numbers appear again when it unsubscribes. Nothing ties these numbers to the code that sends the events, so a renumbering on the sending side would quietly leave the signal and battery indicators stuck. The panel should subscribe to and unsubscribe from these events through the project's existing named event definitions, so it stays in sync with the senders and the intent is readable.

Right now `Start` calls `CreateEventObject(20, 99, ...)`, `(20, 100, ...)` and `(20, 101, ...)`. It hooks `NetStateSetting`, `BatterySetting` and `BatterySettingIso` under the `UI_Device_Info` event state. `OnDestroy` releases the same three pairs by literal. The summary comment also describes the channels only as 99, 100 and 101. The numbers are the only link to whoever raises these events. If an enum on the sending side changes, this component keeps listening on dead channels and nothing fails loudly.

My fix is to cast the existing enum members at both the create and release sites. For the ping, that is `EventGroups.EventGroupUI` with `EventEnums.UIEvent.U_PING`. For the battery events, it is `GameEventType.UnityInformation` with `GameEventAction_UnityInfomation.BatteryState` and `BatteryStateIOS`. I prefer these over private constants in this class, because a constant would just copy the number again and could still drift. The ping and the battery events come from different enum families. I still need to check that `EventGroupUI` and `UnityInformation` really resolve to the groups the senders use. They may not both equal 20, and if so this changes which group the ping listens on. That would probably be the correct fix, but I want to confirm it against the dispatch sites. I also need to confirm `U_PING` is the network-level event rather than a different ping signal. The member name `GameEventAction_UnityInfomation` is spelled as it is, so I match it exactly.

Every create must have a release with the identical pair, or the event object outlives the GameObject. So I update both methods together and rewrite the comment to name the channels. A test should raise each of the three events through their senders and check the matching handler runs. It should also check that after the object is destroyed, none of the three handlers fires and the event state is gone.